The purchases comparison chart (current vs. previous period) goes stale when it is configured a second time on the same chart object. The first call sets the Y-axis maximum and the series name. A later call with new data, such as a different month, keeps the old axis ceiling and the old period label. Large new values can run past the axis, and the legend shows the wrong period. Each configuration call should set the axis ceiling and the first series' name from the data it is given, not only the first call.

Right now the method reads COMPRA_CANTIDAD_ACTUAL and COMPRA_CANTIDAD_ANTERIOR. It then checks whether the "Default" legend exists. Only when it does not, meaning the first time this chart is set up, does it compute LMaximo, take the larger of the two totals and force it to 0 when both are negative. Inside that same branch it sets AxisY.Maximum to the truncated 1.3 times that value, and it assigns Series[0].Name from ADatos[1]. On any later call the legend already exists, so the whole branch is skipped. Reused charts therefore keep the first period's maximum and name.

The fix is to move the maximum calculation, the AxisY.Maximum assignment and the Series[0].Name assignment out of the first-time block, up to just after the totals are read. The style setup stays guarded, since legends, areas and colours only need to be created once. I could instead drop the guard entirely, but that would re-add legends and labels on every call. The data-dependent values are the only things that have to be refreshed. The negative-totals rule moves along unchanged, so a chart where both totals are negative still gets a ceiling of 0.

The sales chart has the same first-time-only pattern and needs the same move so the two stay consistent. A test should configure one chart twice. The second call should use a clearly larger current total and a new period label. It should then check that AxisY.Maximum reflects 1.3 times the new maximum, that the first series carries the new label, and that there is still only one legend.